The chart rendering code no longer agrees with the shared enum vocabulary in the Interfaces and Shared namespaces. The same idea goes by different names in different files: geographic size fixation is `Map` in one place and `GeoSpace` in another, and label types, label positions, face directions and compare types each use their own old spellings. Every chart renderer should use the one agreed set of names, such as `Geo`/`Pixel`, `Top`/`Bottom`, `Captions`/`Objects`/`Values` and `Up`/`Down`. That lets the backend build against the interface definitions, with chart layout and labelling behaving exactly as before.

This file computes chart label rectangles and sizes, axis label positions, and the padding of a chart rectangle for each face direction. It does that by switching on several enums. For the label rectangle it uses `ChartLabelPosition.Below` and `Above`. For label text it uses `ChartLabelType.ColumnName`, `ObjectName` and `Number`. It uses `SizeFixationType.Map` to decide whether a font size must be converted with `Map.GeoToLayout` to a `Layout` size. For axis layout and padding it uses `ChartFaceDirection.Front` and `Back`, alongside `Left` and `Right`. Other renderers spell the same ideas differently: `GeoSpace`/`Screen` for fixation, and `ccHighestValue`/`ccOwnMax` or `Absolut`/`Strecke`/`Prozent` for compare type. The interface enums are being settled on a single naming, so every consumer has to follow.

The need is consistency, not new behaviour. The enum definitions carry the new member names, so each reference here has to move to the matching member. The mapping must be one to one. `Below` becomes `Bottom` and `Above` becomes `Top`. `ColumnName` becomes `Captions`, `ObjectName` becomes `Objects`, and `Number` becomes `Values`. `Map` becomes `Geo`. `Front` becomes `Up` and `Back` becomes `Down`. Most of the existing comments pair "top / front" with the `Front` case and "down / back" with the `Back` case, though two switches pair "down / back" with `Front` and "up / front" with `Back`. `Left`, `Right` and `SizeFixationType.Layout` keep their names.

One alternative is to keep the old names as aliases inside the enums. I am not doing that. Several switches here list two directions as separate labels that fall through together, such as `Front` and `Back` before a shared block. If an alias ever shares a value with another label in the same switch, C# rejects the duplicate case label. Aliases would also keep the split vocabulary alive, which is the very thing being removed. A straight rename at every use site is cleaner.

Edge cases come down to keeping each branch's meaning intact. `Values` must still share its branch with `default`, so unknown label types keep showing the raw decimal. The `Captions` branch must keep its fallback order: caption, then column name, then the 1-based index. The `Objects` branch must keep its fallback to the 1-based object index, and its check `XAxisLabelType == Objects` must still cut the column loop to one label per object. The `Up` and `Down` branches must keep their opposite padding splits, 1.25/0.75 from one end versus 0.75 from the other. The font conversion to `Layout` must still happen only when fixation is `Geo`.

Other renderers need the same treatment, in the same pass. That covers the compare-type checks, the size and font fixation toggles that convert with `GeoToLayout`/`LayoutToGeo`, and the percentage chart code that forces a compare type. Any serialized or persisted enum names, and any UI binding to these members, probably need a look as well. The comments here that still say "LabelType == ColumnName" or "ObjectName" are now stale, and I should reword them while I am here.

A test should check that behaviour is unchanged under the new names. A `Bottom` label rectangle should start at `chartRect.Bottom` plus one tenth of the pixel height, and a `Top` rectangle should end the same distance above `chartRect.Top`. `Captions` labels should use caption, then column name, then index, and `Objects` labels should fall back to the object index. A `Geo` font should come out with `Layout` fixation and a converted size. `Up` and `Down` should yield mirrored padding for a known width and bar count.